The scripted host can't simulate the app losing or regaining focus, so behaviour on alt-tab or backgrounding goes untested. The screen dump also skips clickable widgets that have no button component, and it never says which audio sources are playing. All three are needed for reliable scripted UI checks.

Today the command loop in Host handles verbs such as "wait", "screen" and "quit", and prints "unknown command" for anything else. Nothing lets a script take focus away from the game or give it back. I'll add "leave" and "return" verbs. They call Engine.focus with false or true and then run frames(1), so the game has a frame to react before the next command. That follows the pattern of the existing command that also ends with frames(1). Engine.focus probably doesn't exist yet and still has to be added to the engine side, most likely routing to OnApplicationFocus handlers.

In screen(), only objects with a UIButton get an enabled or disabled tag. Widgets that are clickable only through a UIEventListener are invisible to scripts. I'll report those as "[enabled]" in an else branch, so an object that has both is listed once. I'll also print "(playing)" for any AudioSource that isPlaying. A test should check that leave and return toggle focus-dependent state, that a listener-only object shows up once, and that a stopped source is not listed.